When the Edge engine is unavailable, the browser component reports Internet Explorer as its engine but never actually loads one, so nothing can be shown or navigated. Also, the Go button navigates differently from other address changes. Fallback and navigation should behave consistently.

In the fallback branch, the code assigns _engine = BrowserType.InternetExplorer directly and raises NotifyPropertyChanged(nameof(Engine)) by hand. The comment admits this skips ReloadEngine. So the Engine property says IE, but probably no IE engine is built, and ActiveEngine is left empty or stale. Assigning through the Engine setter fixes this, since the setter both notifies and creates the engine. I need to check that the setter doesn't recurse back into this branch when IE itself fails. Separately, GoToAddressCommand calls ActiveEngine.NavigateTo(_formatAddress(Address)) directly. It should go through the view model's NavigateTo, which the dependency-property callback already uses, so there is a single path. That callback should also tolerate a null new value, using e.NewValue?.ToString().

WPF isn't available under Mono, so tests can't construct the view model or an engine. They can pin down EngineDetection offering both engines. They can also check that _formatAddress, invoked on an uninitialised object, adds http:// only when the address has no scheme and is neither a UNC path nor a drive path.